When a signed agreement's PDF cannot be stored in SharePoint, for example because the site quota is full, the agreement row still gets a SignedPDFUrl. That URL is just the web's address plus a slash and points at no file. The log also claims the PDF or audit trail was attached or uploaded when it was not. This applies to both list-item attachments and document-library folders. The agreement should still reach SIGNED, but it should record no signed-PDF URL and log no success message when the file was not actually stored.

Both storage branches work the same way today. The list-item branch calls UploadFileToListItem and the folder branch calls UploadFileToFolder. Each takes the returned path, sets agreementItem.SignedPDFUrl to currentWeb.Url plus "/" plus that path, and logs a "Successfully attached" or "Successfully uploaded" message. If attachAuditTrail is set, each then fetches the audit trail through agreementsApi.GetAgreementAuditTrail, uploads it, and logs success, ignoring the returned value.

The problem is that the code treats the upload result as valid without checking it. When storage fails, the upload helpers probably log the failure and return an empty path instead of throwing; I still need to confirm that in both helpers. The caller then joins the web URL with an empty string, producing something like "https://site/sub/". That looks like a real link but points at the web root, and the success message that follows is simply false. The audit trail upload fails the same way: only the log is wrong there, because its path is never recorded.

The smallest fix that matches that contract is to check the returned path with string.IsNullOrEmpty. Only when it has a value do I set SignedPDFUrl and write the success message. For the audit trail I apply the same check to the upload's return value before logging. I could make the helpers throw on failure and catch at this level, but that would change how the rest of the refresh behaves. The agreement must still move to SIGNED even when the file can't be stored, and an exception here risks aborting that update. The helpers already return a path, so an empty path is the obvious failure signal, and the caller just has to honour it.

I also considered clearing SignedPDFUrl on failure instead of leaving it alone. Leaving it unchanged is the better choice. A fresh agreement has no value there, so nothing gets recorded. If a value from an earlier successful upload exists, it still points at a real file, and wiping it would lose information. I'll say in a comment that a failed upload leaves SignedPDFUrl unchanged, so nobody "fixes" this later by assigning it unconditionally. Using IsNullOrEmpty covers a null return as well as an empty string. The audit trail upload stays independent of the PDF result: if the PDF fails and the audit trail succeeds, the audit trail still gets its success log, which is accurate. The failure logging itself belongs to the helpers, so I don't add a second failure message here.

Both branches need the same treatment, or one storage mode would keep writing bogus URLs. I also need to check that whatever later copies SignedPDFUrl onto the agreement row skips the field when it is unset, rather than writing an empty or default value. I'll confirm that with a test rather than assume it.

The test should cover both paths in a single scenario. It should send one agreement from a document library and one from a list item with the document selected, have the signer sign both, and then drop the site quota low enough that uploads fail. After refreshing both agreements, every AdobeSignAgreement row should show Status "SIGNED" and have no SignedPDFUrl key at all. That pins down two things: the status transition still happens, and no placeholder URL is written in either storage mode.